The kinematic sensitivity dialog clears the lateral limits sweep in exactly the wrong modes. Choosing planar sliding, flexural toppling or direct toppling, the modes that have lateral limits, unticks the sweep, while modes without limits keep it. Reopening the dialog on saved settings does the same. The sweep should survive only in modes that have lateral limits.

Today the SelectedFailureModeOption setter sets KinematicSensitivityVM.LateralLimits.IsChecked to false when the new value is FlexuralToppling, PlanarSliding or DirectToppling. Those are the modes that have lateral limits, so the test is inverted. The comment above it has the same mistake: it says the sweep is cleared where IsLateralLimitEnabled is true. The constructor also runs this setter with model.FailureModeOption, so the bug drops a saved sweep every time the dialog is reopened in one of those modes.

Rather than flip a hard-coded list of enum values, I will test !IsLateralLimitEnabled. That keeps a single definition of which modes have limits, so modes such as PlanarSlidingNoLimits and WedgeSliding are handled without listing them again. SetProperty assigns the field before it returns true, so IsLateralLimitEnabled should already see the new mode; I still need to confirm it reads selectedFailureModeOption. Both comments need fixing. A test should tick the sweep, choose each mode, and check GetModel().LateralLimits.Apply: kept for the three limited modes, cleared for PlanarSlidingNoLimits and WedgeSliding. It should also build a new dialog from that model and check the same result.